The SQLite wrapper class has gathered some clutter that should go before more tests are built on it. It exposes a public FileName property that probably nothing uses. Its field is named as a file even though it holds a full path. ClearAllTables asks sqlite_master twice to find the tables to empty. One Execute call is wordier than its neighbours, and one doc comment is phrased loosely. The wanted result is a leaner class that behaves the same: the same tables emptied, the AUTOINCREMENT counters reset, and the same debug logging.

Right now the constructor roots a relative path under Application.StartupPath. It stores the result in dbFile and builds the connection string from it. The read-only FileName property hands that value out, and Log uses IO.Path.GetFileName on it for the debug prefix. Since the stored value is always a rooted path, the name dbFile misleads. I rename the field to dbPath and drop the public property. Before removing FileName I still need to search the project for any reader of it. A public member that disappears breaks the build for any caller, so this needs a real check, not an assumption.

ClearAllTables currently runs one query for every table whose name does not match 'sqlite\_%'. It then runs a second query just to see whether sqlite_sequence exists, and appends it if so. Both lists come from the same catalogue, so I fold them into one WHERE clause: the name must not match the internal prefix, OR it must equal 'sqlite_sequence'. The LIKE pattern keeps its ESCAPE '\' so the underscore is literal. Other internal tables stay excluded, such as the statistics tables ANALYZE creates, and a short comment will say why that one table is let back in. sqlite_sequence only exists once some table was declared AUTOINCREMENT. When it is absent, the query simply returns no row for it, which matches the old Rows.Count check.

One difference needs thought. sqlite_sequence used to be cleared last, and now it comes in whatever order sqlite_master returns. I believe that is harmless. Deleting rows from a table does not write to sqlite_sequence, because only inserts advance the counters. So emptying the counters before or after the user tables leaves the same end state. I would still like a test to confirm it.

The rest is wording. Execute passes Nothing and the lambda to Run positionally, like the other callers in the class, instead of by name. The WriteRows summary keeps its meaning: one multi-row statement whose batches the callers keep under 1000 values, returning last_insert_rowid(). Log switches to dbPath and prints the same file name as before.

Tests should pin down the behaviour, not the layout. On a database with an AUTOINCREMENT table and rows in several user tables, ClearAllTables should leave every user table empty. The next insert should get rowid 1 again. If the database was ANALYZEd, sqlite_stat1 should still be there. A database with no AUTOINCREMENT table must clear without error. Execute should still run a plain statement, and the existing database tests should pass unchanged against the renamed field.